The scene test setup still writes 130 placeholder levels whenever the level files are missing, which was a stopgap until the real level files shipped. Now that they ship, tests should run against the real level data and fail plainly if a file is missing, rather than quietly running on made-up content.

Right now the SceneEnv setup checks whether levelmap1.txt exists under Res and, if it does not, calls Level(1, …) with a plain record. Level builds every missing file by repeating the record 130 times before it overwrites line N. The comment says this was only meant to last until the shipped level files existed. Since they do now, the fallback can mask a broken or missing resource and leave tests on synthetic levels. I'll delete the setup call and have Level just read the existing file with File.ReadAllLines, replace line n - 1 and write it back. The array ReadAllLines returns can be indexed in place, so the ToList conversion goes too, and I'll drop the "created with copies" wording from the comment.

The cases that matter: a missing file now throws on read, and an n past the end of a file throws an index error, where before the 130-line padding hid only the first. I'll check that callers of Level stay within the real file lengths. A test should pin down that after Level(n, record) only line n changes in all three files and every other line stays the same.